When an empty page is inserted or appended into an annotated document, the new page gets the reference width and resolution but an image length of 0. That gives it zero height, which is inconsistent and can break later rendering or annotation placement. New pages should take the document's full reference size.

Right now, when driver.ImagesCount equals info.PageNumber or insert is set, the code calls InsertEmptyPage and then writes page tags. ImageWidth comes from document.ReferencedImageSize.Width and XResolution from document.ReferencedDpi.X. ImageLength, though, is hard-coded to 0, and the comment says so on purpose. A page with zero length is degenerate. Anything that scales annotations to page size or computes an aspect ratio would probably misbehave or divide by zero. The reference size already carries a Height, so the simplest fix is to use it, matching how width is handled. I'll update the comment to match.

I'm not changing the resolution tags. I'm also not deriving length from a neighbouring page, because the document's reference size is the established source for width. A test should insert a page, both in the middle and at the end, and check that ImageLength equals ReferencedImageSize.Height and is not 0. It should also check that ImageWidth is unchanged.